The calendar board's day cells no longer match the day view model they display. The cell template still binds to the old property names for the in-range flag, the day label, the report count, the warning text and the empty-day flag. Because of this, day cells can show no date or count, warnings and the "No reports" hint don't appear when they should, and days outside the shown range may not get the "outside" styling or have their content hidden. Day cells should again show and style every day correctly from the current day view model.

The day template builds a border and adds the "past" and "outside" classes through bindings. It puts the content in a StackPanel whose visibility follows the in-range flag, and fills it with a date label, a summary line, a wrapped warning, a "No reports" hint and a sessions list. Its bindings still use IsInMonth, DateLabel, SummaryText, WarningText and HasNoReports. The day view model now exposes these as IsInRange, DayText, CountText, Warning and IsEmpty, and the other CalendarView builders are being moved to the new names in the same way: IsActualFresh, TimeText, Event.Symbol, Shown, ToggleExpandedCommand and others. A binding to a missing property fails without throwing, so the affected parts probably just stay empty or fall back to their defaults. I plan to rename the paths in place instead of adding alias properties to the view model. Aliases would keep two names for one value alive, and the rest of the view is already moving to the new names.

The "outside" class keeps its negated form, which becomes "!IsInRange". This means the style still applies exactly when content is hidden, because content visibility binds to the same IsInRange. The comment above it still names IsInMonth, and the one above the hint still names HasNoReports, so both comments should be updated to match. The rule that the hint and the Sessions list must never both show now depends on IsEmpty being true only when Sessions is empty. HasWarning keeps its name. I still need to check that the view model really has it.

I also need a static entry point that builds a session group from the view. CalendarView now acts as an IServiceProvider that returns itself. So I add a static method that takes an IServiceProvider, casts it to CalendarView and calls BuildSessionGroup. Its name, Build_14, is unclear. I still need to look at whatever looks up that name to confirm it matches. A test should bind a day cell to a sample day with IsInRange false and check that it has the "outside" class and hidden content. It should then switch to an in-range day and check that DayText, CountText and Warning appear, and that the hint shows only when IsEmpty is true.